The upload paths have no single way to get the OSS object urn ("urn:adsk.objects:os.object:bucket/key") of an object that is about to be created from its bucket and object key. Callers need it, for example to report or identify an upload before it finishes, without building the string by hand each time.

The extension class already knows the OSS namespace id and object type, and it can test whether a Urn is an OSS urn and pull the bucket out of one. It cannot go the other way, from a CommonUploadComponents holding BucketKey and ObjectKey to the object's id. The uploaders I'm reworking, the single upload, the file parts and a stream's buffered parts with their finalization, probably want that id before the server returns details, and building the urn separately in each of them would let the format drift.

So I'll add a GetObjectId extension on CommonUploadComponents. It checks that the argument is not null with Check.IsNotNull, the same way the uploader code does. It then formats the urn as urn, OssNamespaceId, OssObjectType and then bucket/key. Reusing the existing constants keeps it in step with IsOssUrn and the bucket parsing. I won't escape or validate the key here. Whether keys that contain "/" still parse back correctly is something I still need to check. A test should pin the exact string for a known bucket and key and the throw on null. It would also help to have one that round-trips the result through the bucket-name getter.